When a payment mode is saved, on insert or on update, the deposit amount does not reliably reach the database with its decimal places intact. Values with cents can come back rounded or truncated, so a deposit such as 12.50 may be stored as 12 or 13. Deposits are money, so losing the fractional part corrupts data and causes billing discrepancies. The full deposit value, including its decimal places, should be stored exactly as entered on both the insert and the update path.

Both the insert and the update command bind @Deposit with Devart's SqlType.Decimal and set only the value. No precision or scale is given. With no explicit scale, the provider probably derives it from the declared parameter metadata rather than from the value, and it defaults to a scale of zero. The server then sees a decimal with no fractional digits. That fits the symptom of deposits losing their cents while the other parameters (the VarChar description, the Int reference type, the Bit flag) behave correctly.

I will keep the Decimal type and hold the parameter in a local so I can set Value, Precision and Scale explicitly. I will use a precision of 18. For the scale, I could hard-code a fixed number such as 2, but that silently rounds any value with more digits and assumes things about the column. Instead I take the scale from the value itself through System.Data.SqlTypes.SqlDecimal(Deposit).Scale, so whatever the user entered is sent without loss, and the column definition decides the final rounding. I still need to check that the Deposit column's declared type can hold a precision of 18. I also need to check how SqlDecimal handles a very large scale or an extreme System.Decimal; with 28 fractional digits the scale can exceed what a precision of 18 allows. For realistic money values that is not a concern.

The fix goes on both paths, the INSERT near the PaymentModeId output parameter and the UPDATE near the UpdateTime output, because the same bug exists in each. A test should save deposits such as 12.50, 0.01 and a whole number through insert and then through update, read each row back, and assert the stored value equals the input exactly.